The save-string and reward-rolling code in ExploreData is hard to read. The local holding one row of ListRewardItem is called itemIDList, but the row is a reward record: reward type, item ID or -1, amount or -1. The reward part of the save string sits in a local named str1, and GetSaveStr builds its result in a temporary before returning it. These names mislead whoever maintains the explore reward and save logic. I want the locals named for what they hold and the needless temporaries gone. Rewards, save strings and loading must behave exactly as they do now.

The method in ExploreData that rolls rewards walks dataTemp.ListRewardItem. For each row it reads an int array into a local called itemIDList. That array is not a list of item IDs. The comment above it says the layout is [0] reward type, [1] item ID or -1, [2] amount or -1. The misleading name makes the branches hard to follow. One branch handles the case where index 1 and index 2 are both fixed. Another rolls the ID by weight when index 1 is -1, then rolls or keeps the amount depending on index 2. The last keeps the ID and rolls the amount from the matching row in list. A reader sees itemIDList[0] cast to RewardType and has to stop and work out why.

I'll rename that local to rewardRow and touch nothing else in those branches. All the conditions stay exactly as they are: the check that both index 1 and 2 differ from -1, then index 1 equal to -1, then index 2 equal to -1. The fallback where dataIndex stays 0 if the fixed ID has no match in list stays as well, along with the RoundHalf and Normal round types. Only the identifier changes, so the rolled rewards cannot shift.

In GetSaveStr, the accumulator for the reward pieces is named str1. Each piece is "type_id_num_round" followed by "&". I'll call it strReward so it matches strTime and strStar next to it. The method also assigns the concatenation to a result local and returns it on the next line. I'll return the concatenation directly and keep the comment that documents the format "id,time,switch,[type_id_num_round]&". The order of the pieces and the separators stay as they are. Existing saves must still parse, so that matters more than anything else here.

ReadData has the same str1 for result[3], which it splits on '&'. I'll rename it to strReward too, so the writer and the reader use the same word for the same field. The comment about the empty trailing piece after the last '&' still holds and needs no change.

I could pull the row indices out into named constants or a small struct. That would change how the data table is read and widen the change beyond naming. It also wouldn't match the tidy-up in RoleCard, ScienceCoinData, Playerinfo and AdministratorsView. Those files mostly rename locals and drop temporaries, though Playerinfo also switches its calls from PlayerInfo__ResetGameCountByMine to PlayerInfo_ResetGameCountByMine. A single comment already documents the row layout, and a descriptive local name is enough for that. The goal is readability with zero behaviour change, so renames are the right size. Further files change too and are not shown, so I still need to check that nothing outside this method relies on these locals. Being locals, they probably don't matter outside it.

A test should round-trip an ExploreData through GetSaveStr and ReadData. It should produce the same ID, time, start flag and reward entries, and the exact string format should stay unchanged, including the trailing '&'. For the reward roll, fixed rows should keep their given ID, amount and type with the Normal round type. A row with a fixed ID and -1 amount should use the amount range of the matching list entry. When that ID is absent, it should fall back to the first entry. Comparing save strings written before and after the rename against stored ones would catch any slip.